The purchase-setup loader in the sales gateway reads its supplier, bank, account and activity lookups through its own small private helper. Other setup loaders in the same partial class each carry their own near-identical helper under a different, unclear name. This duplication makes the lookup code harder to read and easy to let drift, for example in how null names are handled or whether the cancellation token is honoured. I want every setup loader to read simple number/name lookups the same way, while keeping the results and ordering exactly as they are today.

Today the purchase-setup method runs its four queries through `nge`, which takes only the SQL text. It probably closes over the open connection `cn` and the token `ct` somewhere earlier in the method. Its rows are then used by `No`: `accounts.Any(x => x.No == cash)`, `accounts.FirstOrDefault()?.No ?? 0`, and `activities[0].No` when `activities.Count == 1`. The other gateway files repeat the same pattern under the names `QueryAsync`, `L`, `QueryIdReferenceRowsAsync` and `NekList`. Nothing is broken as such. The problem is that the same two-column reader exists several times under different names.

I'm going to call one shared lookup reader that takes the connection, the SQL and the token explicitly: `ReadLookupsAsync(cn, sql, ct)`. Passing `cn` and `ct` openly is better than keeping a capturing local function. The call site then says which connection and token it uses, and every loader can share one definition. Some loaders need the item-lookup record rather than the plain lookup. For those I'll use the sibling `ReadItemLookupsAsync`, because a single generic helper would blur which record type each setup contract expects. Once nothing calls `nge`, its definition in this method should go. That still needs a look, as does whatever the other helpers leave behind in the other files.

The returned list type has to match what `PurchaseSetup` takes for suppliers, banks, accounts and activities. It must also expose `No` and `Count`. The SQL text is unchanged, so ordering and the COALESCE fallbacks stay the same. A test should confirm that the four lists come back in query order. It should also check that `chosen` falls back to the first account when the user's cash account is missing, and to 0 when there are no accounts. Finally, it should check that `cb` is set only when exactly one activity exists.